When I open 账户组属性 on the default account group and confirm without editing anything, the group's stored name is overwritten with the display label "默认组". The dialog should keep showing the label, but confirming an unchanged default group must leave its stored name as it was. Otherwise other code that looks the group up by its stored name may stop recognising it.

The account-group form builds a GroupModel straight from textBoxGroupName.Text. For the default group that text box holds the localised label "默认组", not the stored name. So in Property mode, with groupId set, a plain confirm writes the label back as the group's Name. Nothing along that path maps the label back to the stored value. I plan to do that mapping where the model is built: if the text equals "默认组", save "DefaultGroup" instead. I'd rather not change what the text box shows, because form.groupName is expected to stay Group.DefaultGroupName, and an existing test already checks that. I still need to confirm that "DefaultGroup" really is the stored name. One side effect: a user who types "默认组" for a new group would also get "DefaultGroup", which probably needs a look.

The test opens the form in Property mode on AccountReader.Instance.DefaultGroup and records the row before. It auto-answers the confirmation dialog and invokes stateButtonConfirm_Click through reflection. It then reads back the stored row and restores it with UpdateGroup, so that later tests see clean data. It asserts that form.groupName is still the display name and that the stored name equals the name from before.